The customer card-index report crashes in two situations. First, opening the purchase/sale, receipt/payment or bank-operations view with "show child operations" enabled throws a null reference error when no customer object is resolved. In that case it should simply run without a child customer code filter. Second, opening the stock-transfer confirmation window from a report row fails at runtime. The target form's `loadBongahConfirm` method now expects three arguments and only two are passed. Both paths should work again, so users can view these reports and drill into transfer documents without exceptions.

In the report-loading branch, three near-identical calls to `GetCustomerCardex` differ only in the operation-type string: "1,2,31,32,40,51,53", "3,4", and "8,11,12,13,14,15,19,24,25,30,18". Each one passes `ShowChildOp == false ? null : cust.Customer_CustomerCode`. When `ShowChildOp` is true but `cust` is null, that dereference throws before the query runs. `cust` is probably null whenever the customer lookup finds nothing, for example when the report is opened for a coding rather than a concrete customer.

The fix I want at each call site is to fall back to null when `cust` is null. The `ShowChildOp == false` branch already uses null to mean "no child code filter", so the no-customer case behaves as if child operations were off. I considered checking `cust` once up front and computing the code into a local. That would be tidier, but it touches more of the method. The conditional-access operator would also work, but I will write an explicit `cust != null ? … : null` so it matches the style of the surrounding ternaries and does not depend on the language version the project targets. The pagination, date range and out parameters stay the same.

The second problem is in the drill-down handler. It finds `loadBongahConfirm` on `frmPass` through reflection and invokes it with `{ refer, Convert.ToInt32(recordId) }`. If the method now takes a third parameter, `MethodInfo.Invoke` throws a parameter-count mismatch. A default value on that parameter does not help, because reflection does not fill optional parameters. I will pass `0` as the third argument. I still need to check the signature of `loadBongahConfirm` in the form class. The third parameter should be an int so that a boxed `0` binds, and 0 should be the neutral value (probably "no extra mode"). If it is a different type, the literal has to change to match. Reflection gives no compile-time check here, so this is the spot most likely to break silently again.

Edge cases: a null `cust` with `ShowChildOp` false was already fine and stays fine. The window title still depends on `refer == 38`, unchanged. Other reflective calls to `loadBongahConfirm` elsewhere in the project may need the same extra argument, and that is worth a search.

Tests should pin down three things. Each of the three report modes loads without exception when `ShowChildOp` is true and `cust` is null, and the child-code argument reaching the query is null. When `cust` is present, its `Customer_CustomerCode` is still passed. Opening a transfer record (refer 38 and the other transfer type) creates the window instead of throwing a `TargetParameterCountException`.